The daily closing (Tagesabschluss) with FIBU export turned on always reports that c:\kunden1.txt and c:\journal1.txt were written, even when writing them fails, for example because the folder is missing. The accountant then works with stale or missing files without knowing it. The closing should still finish and show its message, but that message must say plainly when the FIBU export failed and why.

In the closing form, when the Tagesabschluss_FIBU_Export switch is on, I call FIBU.ExportAdressen_Orlando and FIBU.ExportBuchungssätze_Orlando and then unconditionally append the "FIBU-Dateien … geschrieben" line to Meldung. The success line is only as truthful as those calls. Until now the export methods swallowed their own errors, so this was wrong in every failure case. They are being changed to let exceptions through to the caller and to close the StreamWriter in finally. That means an IOException would now escape from this form and break the rest of the closing, including the final message.

So I wrap both export calls and the success line in one try block. The success text is then only appended when both files were written. The catch appends "FIBU-Export fehlgeschlagen: " plus ex.Message to Meldung. I catch Exception broadly here rather than only IOException, because the database reader can fail too, and the user should see whatever went wrong. If the address export fails, the journal export is skipped. That seems right, since half an export is not useful. Because Meldung is no longer empty after a failure, the "Weder Rechnungsjournal noch FIBU-Export…" fallback will not fire by mistake. A test should pin down that both export methods now throw an IOException when the target folder is missing.